Restarting monitoring on the same MonitoringService instance, for example after the user changes the metric set or the interval, leaves providers registered twice and the old polling timer still running. Restarting should cleanly replace the previous setup, so that each provider is polled once on a single timer.

The start method appends the hardware, system, network, storage and battery providers to _providers with AddRange, then assigns a new System.Threading.Timer to _timer. If it runs a second time, the list grows with duplicate entries, so each Tick probably samples every provider twice. The earlier timer is never disposed, so it keeps firing Tick at the old interval alongside the new one. Both problems come from assuming the method runs only once.

I'll clear _providers before refilling it and dispose any existing _timer before creating the new one. I'm not guarding against being called twice, because callers probably rely on restarting to apply new settings. I could change the existing timer with Change instead, but a fresh timer keeps the path simple. Dispose doesn't wait for a Tick already in progress, so that needs a look. A test should start the service twice with different intervals and check that there is one set of providers and that ticks come only at the new rate.